The report screen builder still carries a private helper for GST analytical reports (one side and grouping, with taxable and GST totals). It looks like nothing calls it any more. I want that dead code gone so readers aren't misled, with no change to any report's output.

Today the private static GstAnalytical helper calls engine.GenerateGstAnalyticalReport with a side, kind and run options. It wraps the rows in a ReportScreenResult, using the same list for Items and ExportData and the title as ExportSheetName. Its summary holds the row count, the taxable total and the GST total, formatted in rupees. Unused private code like this invites the wrong fix: someone might "repair" the GST screens through it instead of through whatever path actually builds them now. So I am deleting it rather than marking it obsolete or keeping it for later.

Before deleting it, I need to search the project to confirm no caller is left. If a GST analytical screen still exists somewhere, I need to find where it gets its result. The shared Summary helper stays, since other builders in the class probably still use it. No test targets the helper directly. The check is that the project builds, and that any remaining GST analytical screens keep the same summary lines.